The nested loops that check whether removing a group or a directory would leave a process participant with no remaining users name their row variables dr1 and dr2. With two levels of DataRow in play, it is hard to tell which row is the process and which is the participant, so the logic is easy to misread or get wrong later. The loop variables should name what each row holds, and behaviour must stay exactly the same.

Two methods share the same shape. The one keyed on groupId loops over the rows from GetProcessAssociatedToGroup. The one keyed on directoryId loops over the rows from GetProcessAssociatedToDirectory. In each, the outer row reads processId from column 0, then loops over GetProcessParticipants(processId) and reads participantId from column 0 of the inner row. The trouble is only in naming: dr1 and dr2 say nothing, and the checks that follow, about a participant not being tied to a user or person and the group or directory holding no other users, depend on keeping the two levels apart. I'll rename them processRow and participantRow, to match the locals processId and participantId they feed. This follows the renames going on nearby (ds2 to groupDataSet, res to profiles, hashtable to parameters). I'm not pulling the shared loop into a helper. That would change the structure, not just the names, and the two checks differ in their conditions.

Nothing else changes. The column index 0, the Convert.ToInt32 calls and the query methods all stay as they are. The outer loop's processId is still passed to GetProcessParticipants. I need to check that no other code in these methods still uses dr1 or dr2 past these lines, and that the new names don't clash with other locals in the same scope. The compiler will catch both. No new test is needed. The existing group and directory removal tests, with a participant left with no users and with one still covered, should pass unchanged.